The battle code uses local variable names that mislead readers. In the off-hand equipment block, the off-hand item is held in a variable called `twoHandItem`, which suggests a different equipment slot. In the healing branch, the amount over max health is called `leenheal`, and the meaning of that name is unclear. Both resistance checks call physical damage `theorPlayDMG`, which reads like "player damage" even in the enemy's check. The status UI also names its equipment loop variables `temp`. Rename these so each name says what it holds. Gameplay must not change.

Right now the stat accumulation in `Battle` has a block for the off-hand slot. It casts `PlayerData.Instance.playerEquipment.offHandItem` to `OffHandObject` and then adds its armor and its heat, cold and nature resistances to the player totals. The cast result is stored in `twoHandItem`. Anyone reading it would expect a two-handed weapon, not the off-hand object that was just cast. The logic itself is correct. Only the name is wrong, probably because the block was copied from another slot's block and never renamed.

The heal branch in the spell handler adds `heal` to `playerCurrentHealth`. When that goes past `playerMaxHealth`, it computes the excess into `leenheal` and subtracts it, which clamps health to the maximum. The meaning of `leenheal` is unclear, but the value is the overheal, so `overheal` is the honest name. I'm not changing the clamp, even though a direct assignment to max would be simpler. This is a rename and should stay one, so the behaviour and the shape of the code remain as they are.

`ResistanceCheckPlayer` and `ResistanceCheckEnemy` both compute four theoretical damage parts: physical minus armor, and heat and cold reduced by a percentage resistance. The player check also reduces nature by a percentage, while the enemy check passes nature damage through as is. The physical part is named `theorPlayDMG`, but it comes from `damage.GetPhysicalDamage()`. Next to its siblings `theorHeatDMG`, `theorColdDMG` and `theorNatDMG`, it should be `theorPhysDMG`. "Play" is especially confusing in the enemy method, where no player damage is involved. I'll rename it everywhere in both methods: the declaration, the assignment, the zero floor and the sum into `damageAfterRes`. The enemy's nature pass-through and the truncating `(int)` casts stay as they are. Whether those are intended is a separate question.

The same naming problem shows up in `StatusUI`. The equipment-slot loops for main hand, off hand, head, body and boot each cast `slot.item` into a variable named `temp`. Renaming that to `equipmentItem` fits this cleanup. It is local to each `foreach`, so each occurrence gets renamed with no shadowing concerns.

All of these variables are locals inside method bodies or loop scopes. Nothing outside refers to them, so the serialized fields, inspector bindings and public API are untouched. The one thing to watch for is a missed occurrence. The compiler catches an undeclared name, but a new name that collides with a field could silently bind to the wrong thing. `offHandItem` is also the name of the equipment property, but that is accessed through `playerEquipment`, so the local doesn't shadow it in a harmful way. I'll still double-check that `Battle` has no field with that name.

Tests should confirm that behaviour didn't move. Damage after resistances for a known `Damage` input should be the same before and after, for both the player and the enemy, including the zero floors. A heal that overshoots should clamp health to exactly `playerMaxHealth`. Off-hand armor and resistances should still be added to the player totals. For `StatusUI`, each slot's button list should still be filled only with items of the matching subtype.